The client test base offers no way to learn which connection the client signed in with. A new test has to check that choosing Exit while connected really closes the session on the service, so the test needs the connection ID of the last successful sign-in.

Right now the connect helper in ClientTest fills the sign-in dialog and presses accept. It waits until the dialog closes or a message box opens. If a box appeared, it returns the box text as the error and closes the dialog. Nothing is kept about the session that succeeded. The exit test wants to call Logout on a fresh SOAPAuthClient with that connection and expect "Invalid connection.", so it needs the ID after the form is already disposed.

I will capture the UserInformation from GlobalPropertiesHolder under Constants.GlobalProperties.UserInfoID when the error is null. I read it on the UI thread through Ui.Run and store it in a field. A LastConnectionID property then hands out its ConnectionID. Reading the global after the form is gone is unsafe, because disconnect probably clears it, so I have to grab it at sign-in time. One edge case: if no sign-in ever succeeded, the field stays null and LastConnectionID throws. That is acceptable for a test helper, since tests use it only after a successful Connect.